Replaying the opening movie from the title screen has no test coverage for how the title menu behaves during playback. While the movie plays, the menu should stay hidden behind it and come back once the movie ends. A regression here would leave the menu showing through the movie or never reappearing.

The boot job tests already drive the title screen through its states. In this section they wait on the `again` title instance until its `InteractionServerNotification` component is gone, destroy the UI, and then go on to the cache-clear flow. Nothing checks the movie replay path. That path is `PlayOpningMovie` (the spelling is unclear but it is the existing name) together with the `m_MovieBackBlocker` panel, which probably covers the menu while the movie runs.

I'll wire the blocker to the existing "Blocker" child through the `Child<UIPanel>` helper instead of building a new panel, so the test uses the real hierarchy. The test calls `PlayOpningMovie` and checks two things. Right away the blocker's alpha must be exactly 1. Then, using `BootTitleStart.Wait` as the other steps do, the alpha must drop to 0 once the movie ends. I'll put this before the cache-clear step so that step still starts from the same title state.